The tutorial scene cannot work today. The tutorial manager is a plain singleton with no behaviour, so it never works out which bonus the tutorial is meant to teach. Opening a tutorial level should give the player the bonus that tutorial teaches, and that bonus should follow from the level being loaded. Tests should be able to play a tutorial end to end.

Right now TutoManager is a plain class with a lazily created static instance. Its BonusToTest field is declared but nothing ever sets it, so it stays at its default. It is not a component either, so "SceneTuto" cannot carry it as an object. The bonus a tutorial teaches comes from the level that is being loaded. Each level entry has an nbTuto, and tutorial n teaches bonus n - 1 of ShopManager.enumBonus.

I'll turn it into a MonoBehaviour that sets Instance in Awake. That keeps the scene's copy authoritative and avoids a stray instance being created from code. In Awake it reads LevelList[lvToLoad].nbTuto from LevelsManagerPrefab.Instance. That assumes LevelsManagerPrefab already exists and lvToLoad points at a tutorial level when the scene loads. This probably holds for the normal flow through the level selector, but it still needs a check. The scene setup also has to register "SceneTuto" with the manager, the panel and the target. Tests should cover these cases. Level 2, which is tutorial 4, should give bonus 3. Winning should grant that bonus unless it was already bought. Retry should reload the tutorial.